The pro training room lists the server's pro training challenges, but in the headless player it shows no clickable tile for them. Without a tile, nobody can open a pro's challenge in learn mode, build the pro's steps and get the result scored. Each listed challenge should get a tile that opens it.

When the player wires up a ChallengeManager, it only sets challengeType on advancedScroller and videoScroller. The advanced scroller's wrapContent gets no row objects. The searched list fills with "Pro rocket", but probably nothing is there for the scroller to bind each challenge to, so no TutorialBrowseObject ever carries a ChallengeId. I want the room's tiles to exist the way the scene would supply them. So I give the wrap content four children named ProTraining0 to ProTraining3. Each one carries a TutorialBrowseObject whose serialized fields are filled through Engine.FillSerializedFields. The loop stops as soon as wrapContent already has four children, so a second wiring adds no duplicates. The scroller also needs a UIPanel on its scrollView, much like InfiniteScrollMessages, so I add that entry to the component map.

The test should wait for a tile with ChallengeId above 0, then click it. It should confirm the learn start page opens on the pro's design, match both steps, and reach the finish page. The learn-mode checks that ReplayTests made through the gallery now belong there.